The H5100 report does not keep its column widths the way the other reports do. Its column item names do not line up with the grid's column names. Each item should be identified by the exact name of its grid column, so that widths can be saved and restored reliably.

Today `GetKomokuColumnList` in H5100 builds its `KomokuItem`s from `ColumnNames` constants such as `Tekiyo_Hinmei`, `Uriagegaku_Syuryo`, `Syohizei_Tanka` and `Zeikomi_Kingaku`. It is unclear what those constants hold, and they probably do not equal the grid column names. Reports like H3200 now look up `HeadColumns[item.ColumnName]` directly, with no "Col" prefix. S5100 and SAB00 are also moving to bare names such as "Hizuke", "Kingaku" and "ZeiRitsu_KeigenZeiRitsuMark". Any item whose name does not match a column gets a null lookup, so it falls through to the KoteiColumn cell branches instead of the column-width path.

I'll use the literal grid names, as S5100 and SAB00 do: "Hizuke", "DenpyoNo", "TekiyoHinmei", "UriageKingaku", "Syohizei", "Kingaku" and "ZeiRitsu_KeigenZeiRitsuMark". I won't rewrite the `ColumnNames` values, because other code may depend on them, and that still needs a look. I also still need to check whether H5100's own width-sync code adds "Col", and whether widths stored under the old names will silently stop matching. A test should confirm that every item resolves to a non-null head column and that a width survives a save and restore.